The shared utility class in SelviRio.Common has several misspelled or cryptic local and field names: a cached drive letter field called "driver" letter, a "sift" amount that is really a bit shift, and path variables named "comp" and "complath". GetAreaByte also builds its result through throwaway temporaries, one named as if it had something to do with base64. These names mislead anyone reading or maintaining the code. I want the names corrected and the expression simplified so the intent is obvious, with no change at all to behaviour or to any public member.

The class caches the service drive letter in a private static field that is spelled `_driverLetter`, although the public property it backs is `DriveLetter`. The property reads the first character of `GetServiceFolderPath()`, falls back to "C" if anything throws, and caches the result. Two path properties build a folder under CommonApplicationData with the company name and then either `AppFriendlyName` or `ServiceName`. They swap the leading drive character for `DriveLetter`. Both use locals called `comp` and `complath`, and the second name looks like a typo of something. In the area-byte code the modulo-8 remainder is held in `siftBy`. `GetAreaByte` uses a `builder` of 0x1 and a `base64shift` of `8 - areaNb`, and base64 has nothing to do with it.

None of this is a functional bug. It is a naming problem. The misspellings mislead: "driver letter" suggests device drivers, and "sift" hides that the value is a shift amount. I'll rename the field to `_driveLetter` and `siftBy` to `shiftBy`. In the path properties I'll use `companyPath` and `folderPath`. I'm keeping the two properties as near-duplicates rather than pulling out a shared helper. Merging them would be a structural change, and I want this to stay a pure rename so it is easy to review. For `GetAreaByte` I'll fold the expression into a single `0x1 << (8 - areaNb)`. The parentheses matter only for readability here, because subtraction already binds tighter than shift in C#. I'll keep them explicit anyway.

For edge cases, the behaviour must not move. `GetAreaByte` still rejects values above 8. For 8 it returns 1, and for 1 it returns 0x80. Zero would give 0x100, which the caller's byte cast truncates. The caller never passes 0, because a remainder of 0 is turned into 8 and the extra-byte count is decremented. The multiple-of-8 handling and its comment stay as they are. The drive-letter fallback and caching logic keep the same shape, with the field name changed.

Everything renamed is private or local, so nothing outside this file has to change. The public members `DriveLetter`, the two folder-path properties and `GetAreaByte` keep their names and signatures. I'll still search the solution for any reflection or string use of the old field name, though I don't expect any.

A test should pin the outputs so the rename can be checked. `GetAreaByte` should give 0x80 for 1 and 0x01 for 8, and should throw for 9. The area-bytes conversion should give exactly one byte for 8, with value 0x01. For 9 it should give two bytes, 0x00 followed by 0x80. The folder-path properties should start with the current `DriveLetter` followed by the rest of the CommonApplicationData-based path.